The obsolete ToLocalString overload that takes a timezone shows the wrong time for non-null values. It appears to shift the timestamp to local time twice. Callers still using it should get the same local string as a single conversion, and null should still give an empty string.

Today, for a value, the method calls LocalTime(utc, timezone), which ignores the timezone and already returns a local time. It then passes that result to ToLocalString(DateTime, include_time). That overload probably converts its input from UTC to local again, so the printed time is off by the local offset. Null input goes to ToLocalString(utc, include_time) with the nullable, which per the comment yields an empty string. I leave that branch as it is.

The fix is to format the already-local value with ToString(DateTime, include_time), which formats without converting. I could drop LocalTime and pass utc straight to ToLocalString. But keeping LocalTime keeps the obsolete path routed through the same helper, and I should still check that ToString really does no conversion. I'll update the comment to say the result is formatted as it is. A test should use a UTC value in a zone with a non-zero offset and check the output matches one conversion, with and without include_time. It should also check that null still gives an empty string.